When the update utility downloads a file over SFTP to a local path that already holds a longer file, the result is corrupted. The new content is written over the start, and the old file's trailing bytes stay at the end. Downloads should fully replace any existing local file so updates are applied cleanly.

Both SFTP download branches open the local target with File.OpenWrite(pstrLocalFileName) and pass that stream to mobjRencii.DownloadFile. The first branch runs on an existing connection, and the second runs after SftpSocketConnect. OpenWrite opens an existing file without truncating it and starts writing at offset zero. If the previous local copy is longer than the downloaded one, its tail survives past the new content. For an updater that rewrites files in place this is silent corruption, and the flag is still set to true.

File.Create opens with FileMode.Create, which truncates an existing file or creates a new one, so both branches should use it. Deleting the file first would be a second step with its own failure cases. When the file doesn't exist yet, behaviour is unchanged. A test should download a short server file over a longer local file and check that the local length and bytes match the server copy exactly.